When a repository manifest is loaded, the repository's location is converted to a URI again for every component, just to resolve that component's path. Large manifests do this redundant work many times. The location should be converted once per load, with resolved component paths staying exactly as they are now.

At the moment, the loader builds a Repository from the root element and then walks each Component element. For every component it calls RepositoryManager.Utilities.Utility.ToUri(location) to get a base URI. That base goes into a new Uri together with the Path attribute, or FileName when Path is absent, and the result's AbsoluteUri is stored. The location never changes inside the loop, so the conversion result is the same every time. I'll compute it once into a local before the loop and use that local as the base. I'm keeping ToUri as the conversion so the behaviour stays identical and no new helper is needed.

One edge case: if ToUri throws on a bad location, it now throws even when the manifest has no components, where before it did not. I think that is acceptable, but callers still need a look. A test should load a manifest with several components, with and without Path, and check that each Path resolves to the same absolute URI as before against both a file location and a relative location.